When several sample batches from the same device arrive between two UI ticks, the curve's time axis moves forward only by the largest single batch, not by everything that arrived, so the plotted time falls behind. The time axis should advance by all the samples a device delivered. Batches from different devices sampling together must still not be counted twice.

Right now the tick handler loops over the pending `batches`, calls `AppendSampleBatch` on each, and keeps the maximum of the returned counts in `appendedMaxCount`. That number then drives how far time advances. Taking the maximum is meant to stop two devices sampling the same period from doubling the time step. But it also collapses consecutive batches from one device: three batches of N samples advance time by N instead of 3N.

The fix is to sum per device and take the maximum across devices. I group by `SourceKey`, treat null as an empty key, and compare keys with OrdinalIgnoreCase so keys that differ only in case count as one device. An empty batch list ends up as 0 through `DefaultIfEmpty`. Everything after the `appendedMaxCount > 0` check stays the same. A test should pin down that two same-source batches advance time by their sum, and that two different sources in one tick advance it by the larger device total.